The mod needs a Blazing Trail card: an uncommon, red-themed card that can be taken more than once and leaves a trail of fire behind the player that burns enemies who touch it. Its card text should show a 5s fire duration and a 2s burn. Holding it should make Scorch available, and losing the last copy should take Scorch away again. At the start of every battle, each player's trail has to match the number of Blazing Trail cards they actually hold, so the effect never goes missing, lingers, or has the wrong stack count.

This file already holds the card classes in the DalbeVel.Cards namespace. The card just before the insertion point ends by calling fire.Activate with owner, total duration, burn duration and BURN_DAMAGE_PER_TICK. So the fire and burn mechanics exist, and what is missing is a card that gives a player a persistent trail. The sibling cards elsewhere in the mod, Backtrack, Defy Death and Dancer, all follow one stacking pattern. They set allowMultiple in SetupCard, add or find a component on the player in OnAddCard, decrement a stack count in OnRemoveCard, and destroy the component at zero. I want Blazing Trail to use the same shape so it reads like the rest of the mod.

There is one difference from Backtrack and Dancer. Those set stackCount directly on a fresh component or call AddStack. I want BlazingTrailEffect to take an explicit Configure(player, stacks) call, because the same method also serves the battle-start repair. On add, I read the previous stackCount when the component already exists and configure it with that count plus one. On remove, I decrement, work out whether this was the last stack, and destroy the component if so. If no component is found at all, I treat it as the last stack, so the unlock state cannot get stuck open.

The Scorch gating copies Backtrack's Rollback gating. OnAddCard calls ScorchHelper.CheckUnlockScorch. OnRemoveCard calls ScorchHelper.CheckLockScorchOnStackRemove with the isLastStack flag, so only losing the final copy can lock Scorch. That helper, and whether it actually respects the flag, still needs a look.

Card add and remove hooks are not a reliable enough source of truth across rounds, since components can drift out of sync with the real hand. So I'm adding a static coroutine, RepairAllEffects(IGameModeHandler). It walks a snapshot of PlayerManager.instance.players, via ToArray so destroying components mid-loop is harmless, and skips null entries. It bails out if the manager or its list is null. For each player it counts the Blazing Trail cards with CardCheck.AmountFromAllowedMods and then reconciles: it adds the component if it is missing, reconfigures it with the true count, and calls ForceBattleStart, or it destroys a stray component when the count is zero. Registering this as a battle-start hook belongs in the plugin setup, and the effect class needs Configure, stackCount and ForceBattleStart. The card also needs Assets.BlazingTrailArt.

Tests should cover several cases. Taking one copy creates the component with a stack count of 1, and taking a second keeps a single component at 2. Removing one of two keeps Scorch unlocked, while removing the last copy destroys the component and locks Scorch. At battle start, a player whose component is missing but who holds the card gets the component back, and a player with a leftover component but no card loses it. The card text should show Uncommon rarity, DestructiveRed, the "Fire Duration 5s" and "Burn 2s" stats, and the BELTAVIK mod name.